Registering a mapping operation currently does nothing once the null checks pass, so mappings never reach the operation dictionary and the mapper never runs them. Each mapping should be recorded under its source, so that mappings of equal sources are grouped together and share a single operation.

At the moment this method checks that mapping and operationDictionary are non-null and then returns, so the dictionary stays empty. I want to take the mapping's MappingSource, cast it to TSource, and use it as the key. If there is no source, I throw an ExecutionException using the resource message AbstractMapper_RegisterOperation_NoMappingSource, since a mapping without a source has nothing to group under. Otherwise I look up the list for that source, create and add an empty one if there is none, and append the mapping. The dictionary compares keys by the source's own equality, so two distinct but equal source objects collapse into one entry. That grouping is the point of the change.

I use TryGetValue with an explicit List<TMapping> because the MultipleItemsForOneKeyDictionary Add helper may not fit the type of operationDictionary here. That still needs a look. Tests should pin down three things: equal sources end up in one list in insertion order, different sources get separate entries, and a null source throws.